When combined despatch printing is used and the copy quantities are overridden, the documents print far too many times. If I ask for 2 invoices and the site's invoice copies setting is 3, each of the two pack sets goes to the printer with a copy count of 3. The override should decide the total on its own: 2 pack sets, each sent once. Right now it wastes paper and confuses drivers.

CheckCopyNumberOverride runs when OverrideDefaultCopies is set. For each entry in _transferPointPrintQtyList, it copies any non-null override quantity (InvoiceQty, StatementQty, DeliveryNoteQty, TransferDeliveryNoteQty, TrolleyDeliveryNoteQty) into that entry's NoOf fields, and those fields decide how many pack sets get built. It leaves _printCopies alone, and _printCopies probably still holds the per-document printer copy count taken from the site settings. So the override multiplies with the setting: 2 × 3. The comment even calls this intended, saying the printer count still comes from the setting. The fix is for the override to replace the whole count.

The fix is to set the matching _printCopies field to 1 whenever that document type's override is applied. The override quantity then sets the number of builds, and each build prints once. I'm keeping this per document type, so a type with a null override keeps its setting-based printer count. Setting it to 1 inside the loop sets the same value again for each entry, which does no harm. I still need to check that nothing later resets _printCopies after this method runs. The comment has to change to say the printer count goes back to 1. A test should use combined mode, InvoiceQty 2, an invoice copies setting of 3 and one pack, and check that the printer gets a single job with a copy count of 1.